The test classes for the ASIO stream mixer and the plain stream mixer (001 and 014) each carry their own copy of the same two UI checks. One check confirms that every output format and encode mode chosen in the save dialog reaches the recorder and that the path label ends in the format's extension. The other confirms that Record then Stop writes a file at the dialog's path. The copies are word for word the same and will drift apart. One body of checks should serve both applications, even though their form and dialog classes differ.

Each mixer test class now opens its own FormMain and runs the checks inline. Both read the dialog as a typed FormSaveMixing through Ui.Field, then reach its public members directly: comboOutputFormats, comboEncodeModes and m_strOutputPathname. The ASIO copy binds those names to AsioStreamMixer's classes and the other copy binds them to StreamMixer's. So each body compiles against one project only. That is probably why the code was copied and not shared. Apart from those types the two bodies match line for line, and the extension table exists twice as well.

The duplication comes from static typing and nothing else. The window and the dialog in 014 appear to be the same as 001's under other class names. The member names agree, and each file has its own FormMain and FormSaveMixing. To run the checks once, the shared code has to stop naming those classes.

I plan to move each test body into an internal static method on AsioStreamMixerTests that takes a plain Form. Inside it, the dialog becomes a Form fetched through Ui.Field<Form>, and the two combo boxes come from Ui.Field<ComboBox> by name. The output path is set by reflection on m_strOutputPathname, searching instance members both public and non-public. That keeps working if the field's visibility ever changes. The button handlers already go through Ui.Call by name, and the recorder comes from Ui.Field<Rec> as "audioSoundRecorder2", so those calls can move over unchanged. The ASIO tests then call the helpers, and StreamMixerTests calls AsioStreamMixerTests.FormatsAndModesReachTheRecorder and RecordsIntoTheChosenPath. StreamMixerTests then drops its extension table, its now-unused usings and the Rec alias. A short note there will say that 014 is 001 under other classes. Each test still creates its own FormMain inside Ui.Run with using, so the window's life stays owned by the caller.

I considered a generic helper over the two FormMain types, or a small interface. An interface would mean changing the applications themselves, and a generic would still need a way to reach members by name. The tests already lean on reflection through Ui.Field and Ui.Call, so going the same way costs the least and fits the existing style. I also considered a shared base test class. That would be heavier than two static methods and would tie xUnit fixtures together for no gain.

A few edge cases need care. The ASIO file gains a using for System.Reflection because of the BindingFlags. The helpers use s_extensions, and that table now lives only in AsioStreamMixerTests, so both applications have to list formats in the same order, from WAV through FLAC. The cast from i to enumEncodingFormats and the lookup of the field by enum name both assume that order. Ui.Field<Form> on m_formSaveMixing works because FormSaveMixing derives from Form. Ui.Field with ComboBox depends on the combo boxes being fields rather than properties. The direct access they have today suggests they are, but it is worth a look. The test class has to be visible across both test files, so they probably share one assembly. I should confirm that before relying on internal.

The tests must still pin down the same behaviour. For each format index and the last encode mode, ForRecording must match, EncodeMode on that format's settings must match, and LabelPathname must end with "MixedStream" plus the extension. Recording must leave the record button disabled at first, reach RECORDER_STATE_STOPPED after Stop, and produce a file larger than 44 bytes at the temp path. Running both suites should show each application still passes when it goes through the shared code path.